Editing values on the console's objects screen is unreliable. While I type into one row, the same text can show up on another row. A field or property whose current value is null cannot be edited at all, and gives no feedback. String values such as a tag do not take effect. Through the JavaBridge, setting a value that contains a dot, or setting an int property like a GameObject's layer, also needs to work. Inspecting and tweaking live objects is the point of this screen, so every row should be editable, and failures should say so.

The objects screen builds one list of rows: first the fields (`ffo`), then the properties (`fpo`). Each row is a `FormatingGUIList`. A row shows `_lastOpenObject4TextEdit` in place of its value when it is the row being edited. For fields the check is `_lastOpenObject4TextEditIndex == i`, and for properties it is also `== i`. The index runs across the whole combined list, so the property loop compares against the wrong number. While I edit field 2, property 2 shows my typed text too. The property check needs to be `ffo.Length + i`, so that exactly one row shows the edit.

The second problem is where `temp.data` is set. It is only assigned inside the `v != null` branch, so a field or property that currently holds null produces a row with no member behind it. Tapping it has nothing to edit. I'll assign `data` right after the row is created, before the value is read. Every row then carries its `FieldInfo` or `PropertyInfo`, whatever its value. That exposes a new edge case: once null-valued rows are editable, `_InParse` may return null for input it can't convert. Passing null to `SetValue` for a value-type member would silently reset it to its default value. So I guard both `SetValue` calls to skip a null result when the target type is a value type. Reference types still go through, and a failure there still reaches the existing catch that logs "Can't set value:".

`_InParse` also needs a `String` case that returns the text as it is. Without that, editing `tag` or `name` on this screen probably does nothing. While I'm in there, the `Vector3` case only breaks out today. I'll make it parse "(x, y, z)" into three floats when all three convert.

The JavaBridge side, meaning a value that contains a dot and a number assigned to an int property through a chained path like `Console.gameObject.layer=5`, lives in code I still need to look at. Most likely the argument is being split on dots, or the string isn't converted to the property's type. The log view's `openLog` set may also need seeding from `_openLog`, so that expanded entries survive redraws while the screen repaints during editing.

The test should cover each of these behaviours:
- After typing "\b7" into the `RequiredTaps` row, exactly one `TextArea` shows "7".
- Committing "3" sets `RequiredTaps`.
- Replacing "Untagged" with "Player" changes the tag.
- Tapping the first empty `TextArea`, which is a null-valued member, and entering "x" logs a message starting "Can't set value".
- In the JavaBridge test, setting the name to "Debug.Console" and then reading it back returns "Debug.Console".
- Setting `Console.gameObject.layer=5` prints "(nothing)" and leaves that GameObject on layer 5.